The value-type enum used to declare dataset columns now has a single naming style, with plain names such as String, Integer and Reference. This file still builds its caption dataset and the risk-group object dataset with the old prefixed names (alfaString, alfaInteger, alfaReference), so it no longer compiles against the current library. It needs to build again, and the datasets it returns must keep the same columns and types.

Two methods here build datasets with QuanoLix.AlfaValueType members. The caption dataset has "Name" and "TrCaption" as strings. GetRiskGroupObjects builds "ClassName", "Name", "Position" and "Object", typed string, string, integer and reference. All of them use the old alfa-prefixed member names. The enum has moved to unprefixed names across the codebase: elsewhere, Str, AVT_STRING, Bool and the Arr-suffixed names become String, Boolean, IntegerArray and so on. So these references are now the only thing stopping this file from compiling. The clean fix is to point each call at the matching new member. A local alias or a mapping layer would only keep the old naming alive in one corner.

The change must stay strictly one-for-one. alfaString becomes String, alfaInteger becomes Integer, and alfaReference becomes Reference. Column names, their order, and the third boolean argument to AddColumn stay exactly as they are, so callers that look up columns by name or index see no change. Other files that still use old member names need the same treatment, and a project-wide search for the old names is worth doing. A test should check that each method still returns columns with the same names and value types. Beyond that, the build succeeding is the main check.